When a scene's audio info has no background or SFX mixer snapshot assigned, the audio code crashes with null references when the scene loads. A missing snapshot should fall back to the mixer's default snapshot, so that scenes without custom snapshots still load and sound right.

Right now, when a scene loads, the audio manager sets the ambient and music clips from `currentScene`. It then calls `TransitionTo(1.2f)` directly on `currentScene.SnapshotBackground` and `currentScene.SnapshotSFX`. If either field is unassigned, that call throws, and the rest of this block never runs. Other code already handles the missing-snapshot case by looking up the mixer's "Default" snapshot by name. I want the same fallback here, so a scene only needs to configure a snapshot when it wants something non-default.

I'll check each field with Unity's implicit bool, which also treats destroyed objects as missing. When the field is empty, I'll use `_musicAmbienceMixer.FindSnapshot(MUSICAMBIENCE_DEFAULT)` or `_sfxMixer.FindSnapshot(SFX_DEFAULT)`. The 1.2f fade stays the same. Other places need the same fix: MovieScreen, SceneLoader (which must also guard against a null `NextSceneAudioInfo` and a null current background snapshot), and the pause and inventory menus. A test should load a scene whose audio info has null snapshots and check that the default snapshots become active without any exception.